The support module's tag-related form actions have no tests. Three behaviours need coverage. A support setting must not take a tag that another setting already holds, but re-saving its own tag is fine. A ticket group must not take a tag that belongs to another group, and it must have a support setting. Saving a tag-based level member must make that contact follow the tickets of ticket groups whose setting uses the tag group. Without tests, a change to the queries or messages behind these checks could break assignment rules or follower lists and nobody would notice.

The suite already drives the support form actions through `_host.PostAsync("/form/" + ...)`, sets up rows with raw SQL using the `Id`, `Sql` and `NewId` helpers, and checks results with SQL reads. The actions I care about are `Galmelio.Support.Actions.SupportSettingTagPre`, `TicketGroupTagItemPre` and `TagLevelMemberPost`. No test calls them yet, so their refusal messages and follower side effect are unguarded. I only want to add coverage and leave the actions alone, unless a test shows the behaviour differs from what I expect.

For the setting-tag check I insert one setting, 'Retail', whose `tagids` holds the pipe-wrapped tag id and whose `tagids_text` is 'Gold'. I then post the same tag twice. The first post names a different setting id, `setting + 1`, and should fail with "Gold Tag has been assigned to Retail". The second names the owning setting and should return "Success". The second call matters as much as the first. A naive check that refuses any setting holding the tag would also refuse a plain re-save. Using `setting + 1` is a little loose, because that id could in principle exist. It only has to differ from the owner, though, so it is acceptable.

The ticket group check reads a `TagControl` field: a JSON array of tag groups, each carrying its own `TagItems` as a nested JSON string. The test has to serialize twice to match that shape. I put a tag item on another ticket group and then post a new group (`ticketgroupid` "0") with that tag. The expected message is "Gold Tag has been assigned to " followed by the other group's name. I give that name a random suffix so a stale row with the same name cannot match by accident. A small local function builds the form, so I can post the same payload again with an empty `supportsettingid`. That post should come back with status "ERROR" and message "Support Setting is Required". I compare the status case-insensitively because its casing is probably not consistent.

The post action needs more setup. Its job is probably to take the contact from `RequestObj.contactid` and the tag groups from `TagControl`. From there it finds the settings on those tag groups, their ticket groups, and the tickets of those groups, and adds the contact to `unibase_followers` by ticket guid. To have a ticket to follow, I need an issue group, a level group, a level and a ticket group whose `issuegroupid` is pipe-wrapped and which points at the setting. I also need a level member row for the user and role, and a ticket created through the existing `TicketAsync` helper. I move that into a small private helper that returns the ticket guid, since later tests will likely need the same chain.

The action probably only acts when the tickets app is installed. So the test first calls `InstalledAppAsync("Galmelio_Extension_Support_Tickets_App_Tickets")` and adds a `unibasecmn_userroles` row linking contact and role. The payload nests `RequestObj` inside `requestObject`, which differs from the pre actions. I need to confirm the action really reads that shape.

The key assertion is that `string_agg` of follower contact ids for the ticket's guid equals exactly the contact id. That shows the contact was added, and added only once, so a duplicate insert would show up as "id,id". The tag group id, contact and role are all random, so other tests' rows cannot match.